The PraktijkId getter ignores RecLoaded and Id 0, unlike the other field getters. Values set in memory on a new or loaded record can be hidden by an attached parent result set. It should return the in-memory value in those cases, as the other getters do.

Right now the PraktijkId getter has only two paths. With no QuickParentResultSet it calls CheckGetSel and returns _PraktijkId. Otherwise it reads column 13 of the parent result set at RecordNumberInParentResultSet. Because it never checks RecLoaded or Id == 0, a record that is fully loaded, or a new unsaved one, still answers from the result set whenever one is attached. Edits made to _PraktijkId in memory can then be masked. The existing comment records this as a deliberate difference, but it makes this getter inconsistent with its siblings.

The fix is to put the same early return the other getters use at the top: if RecLoaded or Id is 0, return _PraktijkId. I leave the rest of the getter alone. There is still no FindSet call, so without a parent result set the getter still goes through CheckGetSel. The comment needs rewording to match. The same pattern applies to the reference-id and PatientId getters in sibling classes.

A test should pin down that on a new record (Id 0) with a parent result set attached, a value set on PraktijkId is read back. It should also check that a loaded record returns its field and not column 13.